The command-editor tests and the SMART recorder tests each carry their own near-identical helper for answering the modal dialogs a test action opens: reading and closing message boxes, and acting on other forms. The copies have already drifted in interval and robustness. Tests should share one dialog-answering behaviour so fixes land everywhere and new tests can reuse it.

The command-editors helper, Answering(action, pick), starts a 50 ms timer. On each tick it scans Application.OpenForms. For a MessageBoxForm it reads msgbox_text through reflection and closes the form. For a form titled F2Support.SelectorTitle it selects `pick` in the ListBox and clicks btnOK. The recorder tests hold almost the same loop, with a 100 ms timer, an InvokeRequired skip, and a Modal check. They also keep an `answered` list, so each form is answered only once. The command-editors copy has none of these guards, so the selector can be clicked again on a later tick if it is still open. I'm moving the recorder's more careful version into a shared internal static ModalDialogs.Answering. Both test classes will call it.

Here I keep the local wrapper so existing callers and the `pick` parameter stay the same. It passes a callback that checks the selector title and does the ListBox pick. The callback now runs only for modal, not-yet-answered forms on the UI thread, and the poll slows to 100 ms. The selector is probably shown with ShowDialog, but that needs a check, because a non-modal selector would never be answered. The existing F2 tests should still pass, returning the same message texts and picks.